Reports and tools that list model elements need each element's family name, its type name and the combined "Family : Type" label. For family instances they sometimes also need the MEP space. Today every caller has to work these out separately, and elements without a type need careful handling.

The element utilities already resolve an element's type through GetObjectTypeAsElementType, and they already handle pipe types and their segment material. Nothing gives a caller the family and type names together in a consistent form. I want one helper that fills in the family name, the type name and the "Family : Type" label. The separator is a colon with a space on each side, because that is the form Revit shows. When an element has no type, all three names come back as empty strings rather than null, so callers can concatenate or compare them without checks. Many callers probably collect several values at once, so I use ref parameters, which fit that pattern. A result object would force a new class.

Looking up the space is optional behind findSpace, since FamilyInstance.Space can be costly and is often not needed. When findSpace is off, or the element is not a FamilyInstance, the helper leaves space untouched, so the caller's earlier value stays. Space lives in Autodesk.Revit.DB.Mechanical, so I have to add that using. A test should check that a typeless element gives empty strings, that a typed element gives the combined label, and that space is unchanged when findSpace is false.